Stretched color interpolation paints the last class red, not the template's last color, whenever there are at least as many classes as table entries. Zones lookups on small templates can pick a table position that doesn't exist. Both should return a real template color.

In the interpolation path, colorArray[0] takes the first table entry. The last class takes the last entry only when numOfClass is below m_colorTable.Count; otherwise it is hard-coded to Color.Red. A three-color template interpolated with three classes therefore ends on red instead of its third color. The fix is to use m_colorTable.Values[m_colorTable.Count - 1] in that branch as well. I keep the existing if/else shape so the change stays small, even though both branches now assign the same value. I also update the comment, because it describes the red fallback.

In the Zones lookup, the wrap index = 15 + (index - 16) % 14 assumes a large table where the cycle runs from index 15 onward. With a short table that result can fall outside 0..Count-1, and Values[index] then fails. Rather than rework the wrap for big tables, I add a guard for that case only: if the computed index is out of range, fall back to ((int)value - 1) % m_colorTable.Count. In-range results still come from the existing formula, so large templates are unaffected. I need tests for both cases. For an RGB template, interpolating with NumberOfClass classes should end on the third color. GetColor(5) on the Zones template should give the second color, since (5 - 1) % 3 = 1.